The car and driver editor presenter does not reliably follow results from the model layer. It listens for the older WCF "Ok" message ids, but the model layer now announces saved and deleted cars and drivers under its own message names. The presenter also handles a set-drivers result that it never subscribes to, so saved drivers never reach it. I want the presenter to react to every set and delete result for cars and drivers, so the lists stay current and the working state clears after a save.

Right now the presenter subscribes to AppMsg.RefreshData, WcfMsgSetCars.Ok, WcfMsgDeleteCars.Ok and WcfMsgDeleteDrivers.Ok. Its OnMvpMsg switch has a fifth case, WcfMsgSetDrivers.Ok, and that case is never subscribed. The set-drivers branch casts args to WcfMsgSetDrivers.Results and then updates the drivers. As written it is unreachable, so a driver save gets no follow-up from this presenter. The comment near the save path says the selection is cleared when the request goes out and IsWorking stays set until the matching result resets it. That only works if the result message actually arrives under the name the presenter listens for.

The broader cause is that the model layer now publishes these results under ModelMetier names. Other presenters are moving the same way. The leader board now keys its ProcessActions and subscriptions on ModelMetier.Service.ServiceMsg entries and on ModelMetier.Service.Consts.Mvp_PrivateInOutUpdated. The reconnect dialog now listens to LorroRixClientModel.SrvContextSelectorRefreshed. Here I point the subscriptions and the switch cases at the matching ModelMetier ids: rPresenter.Msg_M2V_UpdateCars for set cars, LorroRixMsgType.WcfMsgDeleteCarsResult for deleted cars, CstRC.MPV_SET_DRIVERS for set drivers, and MessageDefaultIDs.MVP_MSG_DRIVERSDELETED for deleted drivers. The grouping of these names is uneven and their naming is unclear. I use them because they are probably what the model actually sends. The alternative would be to keep the WCF constants and have the model re-publish under them, but that would leave two vocabularies in play for one event.

The subscription list and the case labels have to change together. A name that is subscribed but not handled does nothing, and a case that is not subscribed is dead, which is exactly the bug I'm fixing for set drivers. The case labels need the new ids to be compile-time constants, so I need to check that each ModelMetier member is a const string. The payload casts stay on the WcfMsg*.Results types, so I still need to confirm that the publishers send those types. Otherwise each branch falls into its null-args path. I also update the IsWorking comment so it names the set-cars result generically and not the old constant.

A test should publish each of the four ModelMetier ids with the matching Results payload and check the effect. For set cars, RefreshCars runs with the given cars. For deleted cars, RemoveCars runs with the given ids. The drivers branches should apply their updates. The set-drivers case needs particular attention because it is the one that was never reached before. A test should also check that the old WCF "Ok" ids no longer drive the presenter, and that a wrong payload type goes through the null-results path without throwing.